Calling DownCast on a wrapped Open CASCADE handle, such as GeomAdaptor_GHSurface.DownCast, never returns null today, even when the object is of a different type. Callers must dig into the native handle to detect a failed cast. DownCast should return null when T is not of the requested type, so ordinary null checks work.

Right now GeomAdaptor_GHSurface.DownCast passes the result of the native GeomAdaptor_GHSurface_DownCast call straight into a new owning wrapper (cMemoryOwn true). When the cast fails, that result is probably a zero pointer. The caller still gets a non-null managed object wrapping nothing, and the doc comment admits it: callers have to test the wrapped pointer. That is easy to misuse. It also diverges from the usual C# "as" style that a `== null` check relies on. I plan to store the native result in an IntPtr first and build the wrapper only when it isn't IntPtr.Zero, returning null otherwise. The pending-exception check stays where it is, after the call.

The same pattern is repeated in many generated classes: IntPatch_Line, GeomPlate_Surface, TopLoc_Datum3D, AIS_Axis, the Geom curves and others. They all need the same edit and updated summaries, some using the fully qualified global::System.IntPtr. Callers that currently check the handle instead of null still need a look. A test should confirm that a mismatched type gives null and that a matching type gives a working wrapper.